When copying assembly rows from the old `_Syvazo_Monter_Montaze` table fails partway, the migration logs the error and then carries on with a partial map. That map is later used to repoint production results, so they end up linked wrongly. A copy failure should stop the migration. A missing old table should still let it continue.

Right now `tblmontaze` is declared inside the try block. The catch writes a log entry through `log1.Zapisz(bazaProdukcji, false)` and then falls through to the SQL scripts. The comment above warns that `montaze` holds only the rows copied so far after a partial failure. That map is the only link used to repoint production results, so continuing after a failed copy leaves results attached to the wrong assemblies or to none.

I still have to tell two failure cases apart. If `Zapytanie` itself fails or returns null, the old table probably doesn't exist and there is nothing to migrate, so carrying on is fine. If the query returned a table and the copy then failed, the method has to return false. So I'm moving the declaration of `tblmontaze` above the try. That way the catch can check it after logging, and the log entry is kept in both cases. Tests should pin down three things: a throw mid-copy returns false and the scripts don't run, a missing table lets the migration continue, and the log is written in both cases.